Dragging the main window by its custom title bar does not keep the spot I grabbed under the pointer. It should behave the same whether I press on the form, the title panel or its label, and the backdrop form should follow the window.

The drag handler for mouse movement in Main already works in screen space: it reads Control.MousePosition, so it gives the same result whichever of the three title-bar controls raises it. What it lacks is a matching press handler that records the grab offset. That offset has to be measured from the form's top-left in the same screen frame. The raw e.Location is relative to the sender, so a press on the label or panel would give a different offset than a press on the form itself, and the window would jump on the first move.

I'll cast the sender to Control and use PointToScreen on e.Location. From that I store the negative offset, Left minus X and Top minus Y, in mouse_cursor. This follows what Addaddress and Export do. I use the event's own location rather than reading Control.MousePosition again on the press, so the offset reflects where the press actually happened. A test should press Label1 at a known point, move with the left button held, and then check two things. First, Main's Location equals the pointer minus Label1's offset and the press point. Second, Background_Form ends up at the same location.